The receipt-building code in ZenviVio.Core.Demo.DTO is hard to read because some local names are misspelled or cryptic. The label variable for the date/time line is spelled "Transcation", and the string that holds the TVR value printed on the receipt is called `tdv`, which says nothing about its contents. I'd like these locals renamed so a reader can tell at a glance what each one holds. This is purely a readability cleanup. Printed receipts must come out exactly as they do today, in both French and English. Public members and properties must keep their current names.

The receipt method declares a set of label strings. `TitleText`, `CardNumberText` and the others are filled in according to `LanguageCode` and `Type`. One of them, `TranscationDateText`, is misspelled. It is assigned in the French holder branch ("DATE/HEURE") and in the English branch ("DATE/TIME"), and later it is formatted together with the date and time. A local `TranscationDateString` is built from `TranscationDate.Replace('-', '/')`. There is also `tdv`. It takes `TvrTcacc` when that is non-empty and falls back to `TvrArqc` otherwise. It is used both in the condition that decides whether to print the TVR/TSI line and in the text that gets appended. The name `tdv` hides that it is a TVR value.

Nothing here is broken at runtime. The problem is that the names slow down anyone reading or searching the code. I plan to rename only the method-local variables: `TransactionDateText`, `TransactionDateString`, and `tvrText` in place of `tdv`. I'm deliberately leaving `TranscationDate` and `TranscationTime` alone, even though they carry the same misspelling. They look like members of the DTO rather than locals, so they are probably bound or populated from elsewhere. Renaming them could break callers or serialization, which goes beyond a local cleanup. If someone wants them fixed, that belongs in a separate change after checking every usage.

The edge cases are all about keeping behaviour identical. Every assignment of `TranscationDateText` has to move to the new name, across each language branch, including any branch I haven't read closely. Otherwise the compiler will catch an unassigned or unknown local, which is a useful safety net here. The `tvrText` condition must stay exactly the same. It prints when either the TVR text or `Tsi` is non-empty and `TvrArqc` is not "0000000000". Only the identifier changes. The format strings and the padding inside them must stay untouched, because receipt alignment depends on them.

Other files in the same effort get similar local renames. The printer helper's `comm` becomes `emitter`, and `sc` becomes `scale` in the "GET WEIGHT" case. None of these touch public surface, so no other code should need updating. I'll still do a project-wide search for the old local names to be certain none leaked out.

The useful test is a receipt snapshot. Generate the French holder receipt and the English receipt from fixed data and check that the output text is byte-identical to the current output. One case should have `TvrTcacc` empty, so the fallback to `TvrArqc` runs. Another should have `TvrArqc` set to "0000000000", so the TVR line stays suppressed. A date containing dashes should still print with slashes.